In the hub code, the spawned touch indicator sits in a local named `gameObject`, which shadows the component's own `gameObject` property. The camera-proximity check keeps its distance in a local called `num`. These names hide what the values are and make the logic harder to read. The locals should be renamed to say what they hold, with no change in behaviour.

In the tap handler, the instantiated `hubTouchIndicatorPrefab` goes into a local called `gameObject`. That shadows the inherited `gameObject` property, so anyone reading the method can't tell at a glance whether a later line scales the indicator or the component's own object. Renaming the local to `indicator` makes it clear that only the spawned effect is scaled to 11. In `SetCameraLocation`, `num` holds the distance from this transform to the camera position. Calling it `distance` makes both comparisons read directly. The first test is `distance <= popUpRange`, which calls PopUp(true). The second is `distance >= popUpRange + deadZoneBoundary`, which calls PopUp(false). Anything in between is left unchanged as the dead zone.

This is a pure rename, the same cleanup going on in other hub and maze files. The comparisons, bounds and call order stay exactly as they are. No test should be needed beyond confirming the file compiles. Optionally, a quick check can show the pop-up still toggles at popUpRange and at popUpRange plus deadZoneBoundary.